The diagnostics' local host info breaks on Mono. There kernel32 does not answer the system-locale query, and that failure stops the whole culture section from being gathered. The rest of the diagnostics should still be collected, with the system locale simply left empty (zero) when it cannot be read.

When LocalHostInfo fills in culture details, it calls GetSystemDefaultLCID, probably a P/Invoke into kernel32, to set SystemLCID. On Mono that native call is not available, so it throws. Nothing catches the exception, and it cuts off the date/time and number format setup that follows. I want a failed native call to cost only that one field. So I wrap just that assignment in a try/catch that swallows the exception and leaves SystemLCID at its default of 0. A comment will say that 0 means kernel32 did not answer. Falling back to the user's LCID would be wrong, because the comment already notes that the system LCID can differ from it, and copying it would show a false value.

Separately, the constructor's parameter type changes from OSIsoft.PISDK.PISDK to PISDK.PISDK. The new files use the namespace OSIsoft.PISDK.Controls, so the fully qualified name probably needs another look to make sure it still resolves to the SDK type and not to a namespace. A test should check two things: SystemLCID is 0 when the native call fails, and DateTimeFormat and NumberFormat are still filled in.